The car scene that the engine tests build does not finish the gas station screen or the roaming action tooltips. The gas station panel's pump, shop, exit, shop items, their pop-ups and the scratch ticket view are left unset. The radio and newspaper buttons have no tooltip and no text keys. As a result, a test that stops for gas, buys something, scratches a ticket or just hovers a roaming action runs into missing references. These parts need to be wired like the rest of the scene, so that night-play tests can point at them the way a player would.

The scene builder already lays out the dialog box, the modal windows, the action bar and the roaming panel on a screen-sized canvas. For the roaming actions, each button gets an event trigger: pointer enter focuses it, exit releases it, and click either listens to the radio or reads the newspaper. But `_tooltip`, `_key` and `_not_available_key` on those buttons are never set. Focusing a button probably reaches for its tooltip and localized text, so hovering the radio or newspaper in a test likely breaks. The gas station's root, `roots[16]`, carries a `GasStationPanel` whose serialized fields are all empty.

For the roaming buttons, I create a `RoamingActionPopUp` under the panel for each action and pass it through the existing `PopUp` helper. I give it a title text and point the button at it. The keys derive from the action name: `UI.ROAMING.RADIO`, and the same with `.UNAVAILABLE` for the unavailable case. Deriving them keeps the one loop covering both actions instead of duplicating it.

The gas station gets its own method. Its areas look for a parent canvas, so I put a screen-sized `Canvas` under the station and store it as `_panel`. Pump, shop and exit all need the same setup: an image the pointer hits, a size and position, an action pop-up, and triggers calling `station.SelectArea` and `LeaveArea`. That setup goes in a generic `Area<T>` helper. `_action_panel` and `_enter_action` are declared on the base area type, so they go through `SetBase` rather than `Set`.

The pump needs a details panel with two `UIScrollingText` for price and volume, a filler image, and the fill, full and no-money panels. The shop needs a fader, a choices panel with a localized item text and a price text, and one choice per kind: newspaper, the three tickets and tips. Each choice has its own buy pop-up and enter and exit triggers to `SelectChoice` and `UnselectChoice`. The scratch ticket view gets one `ScratchTicketPanel` per ticket kind, each with its price, gain, scratch zone and raw image.

There are some edge cases.
- The shop's `_enter_action` is found with `GetComponentInChildren(true)` on the shop. The item choices, and their buy pop-ups, sit under the separate Items object on the panel, not under the shop. So this lookup returns the shop's own area pop-up, which is what I want.
- A pop-up's prompt image must not catch the pointer. Otherwise it would sit over the area or choice and trigger exit and enter back and forth. I turn off `raycastTarget` on it.
- The positions are fractions of `Screen.width` and `Screen.height`. With pump, shop and exit at fixed 400 by 300 sizes, they should not overlap on a normal test resolution. The five choices run along the top in steps of 0.15 of the width.
- Every component with lifecycle needs goes through `wiring.Use`, as elsewhere in this builder.

Other files in this work also change. The room builder's board gets a world-space canvas so suspect cards can be pointed at. New tests, including night-play helpers and ride tests, depend on the screen positions this builder uses, while the accusation tests play in the room. Whether any of them reach the gas station is worth checking.

A test should pin down several things:
- Hovering the radio and the newspaper shows their tooltips with the right keys.
- Pointing at the pump, shop and exit selects each area and shows its pop-up.
- In the shop, hovering each of the five items selects it and updates the choice text and price.
- Buying a ticket opens the scratch ticket view on the panel matching that ticket's kind.